The IFC import settings code still asks the host for its settings files through the old data-path names `IfcImportSettingsUser` and `IfcImportSettingsDefault`. The host API it now builds against names these paths differently. Reading the current and default import settings, and reporting a missing defaults file, should keep working against that API.

Right now this settings helper resolves two paths through `McContext.GetDataPath`. One is the read-only defaults file, which is checked with `File.Exists` and reported through `DebugOutputMessage` when it is missing, and which `GetDefaultXmlSettings` also reads. The other is the user file, which `GetCurrentXmlSettings` reads. The host's `DataPathType` now names its entries after the files themselves, so the defaults become `DATA_FILE_IfcImportDefaultSettings_xml` and the user file becomes `DATA_FILE_IfcImportSettings_xml`. The change is a rename only. The null-on-missing behaviour of `GetSettings` stays as it is.

The main risk is mapping the names the wrong way round. If I did, applying settings would overwrite the defaults, so I am careful to keep "Default" on the read-only side. The apply code writes the merged document to the user path, so it gets the same user name. Other files move to the new host API at the same time (`McDocumentsManager`, `ConfigurationID`, `out` parameters). A test should confirm that the current and default settings come from two different files, and that a missing defaults file is only reported rather than thrown.